The two PDF export paths on Android are called ExportPdf1 and ExportPdf2. Those names say nothing about how each one builds the PDF, and the comment in ExportPdf has to explain which is which. The methods should have names that describe their approach, so the version-based dispatch reads clearly. Behaviour must stay exactly the same.

ExportPdf picks a path by checking whether Build.VERSION.SdkInt is at least Kitkat. On KitKat and later it calls ExportPdf1, which uses Android.Graphics.Pdf.PdfDocument. On older devices it calls ExportPdf2, which draws each page to a JPEG at the given dpi, places it on a Pdf.PdfFile page of the page's own size and adds links for its elements. The numeric suffixes hide all of this. A reader has to open each method or trust the comment to learn which is which.

I'll rename them after what they do: ExportPdfWithPdfDocument for the platform API route and ExportPdfAsImages for the JPEG fallback. I'll also update the comment in ExportPdf so it names the new fallback method. The signatures stay the same, (Document, Stream, int dpi), and so does the SdkInt condition, so behaviour does not change. Both methods are private, so the call sites in ExportPdf should be the only references. A quick project-wide search for the old names is still worth doing. No new test is needed beyond the build succeeding and existing export behaviour staying unchanged.